In the staff list screen, checking and unchecking rows to build the selection of staff IDs goes wrong when one ID is a substring of another. A row may be treated as already selected, or unchecking one row may damage another ID in the list. Also, after a reload that returns rows, the search and edit buttons can stay disabled if an earlier load returned nothing. Selection and the buttons need to behave reliably.

The cell-click handler keeps the checked staff in strSHCC, a semicolon-joined string of shcc values. To decide whether a row is already in the list, it calls strSHCC.Contains on the raw shcc. To remove a row, it calls Replace on that raw value with an empty string. Both are plain substring operations. If one shcc is "12" and another is "123", checking "12" after "123" is skipped because "12" is found inside "123". Unchecking "12" also cuts those characters out of "123" and leaves "3". The ";;" cleanup afterward only collapses doubled separators and does not fix this.

I'll match whole tokens by wrapping both sides in semicolons, so I compare ";"+strSHCC+";" against ";"+shcc+";", and on removal I replace the delimited token with a single ";". Splitting into a list and joining again would also work, but wrapping keeps the existing string format and the existing ";;" cleanup. The wrapped result can start or end with ";". The collapse step absorbs doubled separators, but a leading or trailing one may remain. Whatever reads strSHCC still needs a look to confirm it ignores empty entries, which is probably already the case because the add path builds ";x;y".

In the load routine, the empty-result branch disables btnSearch (and probably btnSua), but the non-empty branch never turns them back on. I'll enable both whenever rows exist. Tests should cover checking "123" then "12" so both are kept, unchecking "12" so "123" stays intact, and loading an empty result and then a non-empty one so the buttons become enabled again.